Entity classes mark query visibility with `QueryAccessRestrictionKind`, but the markings use six loosely synonymous names. Forbidden, Private and Hidden all mean a member cannot be queried. Normal, Supported and Public all mean it can be read and written through queries. Readers can't tell whether these differ, and generated and hand-written entities drift apart. I want every entity, starting with ProjectBudget, to express this with two unambiguous kinds, NoAccess and ReadWrite, and to keep exactly the access it has today. Queries over budgets, use cases and the other entities should behave as before.

ProjectBudget carries `QueryAccessRestrictionAttribute` at the class level and on several members. The class itself and its identifier columns, `Uuid`, `Ouid` and `Cuid`, are marked `Forbidden`. The bookkeeping members, `Version`, `SemanticVersion` and `Stub`, are marked `Normal`. Other entities express the same two intentions with different words. ProjectGroupTransitionTypeAvailibility uses `Normal` and `Forbidden`, and ContextElementConfiguration uses `Supported`. One entity marks `CumulativeReviewComments` as `Private`, and UseCase uses `Public` for `Identifier` and `Hidden` for its plain-text mirrors.

As far as I can tell, these variants encode only two behaviours: the member is kept out of queries, or it is fully queryable. The names exist side by side without any documented difference. That invites mistakes, because nobody adding an entity can know which spelling to pick or whether `Hidden` is weaker than `Forbidden`. So I'm collapsing the vocabulary. Every "keep out" variant becomes `NoAccess`, and every "queryable" variant becomes `ReadWrite`.

I considered keeping the old names as aliases with equal underlying values. That would leave the ambiguity in place, and new code would keep using whichever name came to mind. A straight rename is better. If the old members go away, the compiler flags every leftover usage, so nothing is silently missed. The attribute type and its constructor stay as they are, so only the enum argument changes at each site.

The mapping has to preserve today's access exactly, so I'm checking a few cases. ProjectBudget's class-level marking becomes `NoAccess`, which means the entity as a whole stays restricted, while its `Version`, `SemanticVersion` and `Stub` members become `ReadWrite`. That combination looks odd, but the same class/member split existed before with `Forbidden`/`Normal`, so I keep it rather than reinterpret it. `SemanticVersion` is `protected internal` and getter-only, yet it is marked `ReadWrite`. The kind describes query exposure rather than C# accessibility, and it was `Normal` before, so it stays in the queryable group. `Uuid`, `Ouid` and `Cuid` stay excluded.

Beyond this file, the same rename is needed across the other entity classes. That includes the partially hand-written ones like UseCase, where some stale `using` directives can be dropped while I'm there. Anything that reads the attribute also needs a look, probably the query metadata builder or the NHibernate/LINQ restriction layer. Switch statements or comparisons over the old enum members must map to the new two-value model. A default branch could otherwise quietly treat `NoAccess` as accessible. The code generator templates probably emit these attributes too, so they need the same vocabulary. Otherwise regenerating the entities would reintroduce the old names.

For tests, I want a reflection-based check over the entity assembly. It should assert that ProjectBudget and its `Uuid`, `Ouid` and `Cuid` resolve to `NoAccess`, and that `Version`, `SemanticVersion` and `Stub` resolve to `ReadWrite`. It should do the same for representative members of UseCase, ContextElementConfiguration and ProjectGroupTransitionTypeAvailibility. A query-level test should confirm two things: that filtering or projecting on a `NoAccess` member such as `Uuid` is still rejected, and that a `ReadWrite` member such as `Version` still works. That pins down that the rename changed names only, not behaviour.